Every call that writes a receipt field has to spell out justification and lead and trail line feeds, even for the common case of a plain left-justified line followed by one line feed. That makes receipt sections noisy. Writing such a field should need only the text, while rendering stays exactly the same. The centered justification value should also be named to read as naturally as `Justification.Left`.

Today `WriteRcptData` requires `iJustify`, `iLeadLineFeeds` and `iTrailLineFeeds` on every call, and only `iCheckStatus` has a default. I'm giving the three the defaults `Justification.Left`, 0 and 1. In C#, the default that applies depends on whether the call goes through the interface or the class. So the interface declaration and the implementation must carry identical defaults, or the same call could format differently depending on how the section is referenced. Null data still returns early with no line feeds at all, and I leave that as it is.

Separately, I'm renaming the enum member `Justification.Centered` to `Center`. That touches the `iJustify == Justification.Center` branch here, which keeps its `iStringLen <= 31` bound, and every caller in the section classes. Other files that use the old name probably need the same update and still need a look. Tests should pin two things. A call with only data must produce the same output as an explicit call with Left, 0 and 1. Centered output must be unchanged after the rename.